When the character attacks while standing, the upper-body attack animation plays on the base layer instead of the upper-body layer. When the character leaves a wall attack, one branch always plays a fixed right-wall attack-out clip. Standing attacks should blend on the upper body, and the wall exit should play the right attack-out animation.

In the attack start switch, the RolePose.Stand case calls PlayState with JokerAnimatorStateMgr.UPPERBODY_ATTACK_A but passes layer 0. The comment beside it already admits that 1 is the upper layer used elsewhere in this class, for example PlayState(UPPERBODY_DEFAULT, 1). An upper-body state played on layer 0 probably fails to resolve, or it overrides the whole base pose. The fix is to pass layer 1 and correct the comment. The default case stays as it is: PlayAttackInState(0, false) on the base layer.

In the attack-end else branch, the code resets the upper body to default on layer 1 and then plays the literal string "Primary.WallRight.AttackOut" on layer 0. That hardcoded name skips whatever logic picks the attack-out state. The attack-in side already goes through PlayAttackInState(0, false). To match it, I call PlayAttackOutState(0, true). I still need to confirm that the true argument is the right flag for this branch and that it resolves to the correct wall side. A test should check that a standing attack plays UPPERBODY_ATTACK_A on layer 1, and that this exit path now goes through PlayAttackOutState instead of the fixed WallRight state.